In the cave, tapping a sign or another interactable often does nothing. This happens when a wall, the floor or a pickup lies between the camera and the object. Taps should reach the cave interactable the player aims at, even with other geometry nearer along the ray.

The tap handler in CaveHudPanel already builds a layerMask for the "CaveInteractable" layer, but the Physics.Raycast call never uses it. So the first collider on any layer except Ignore Raycast wins. If that collider is a wall or a pickup, GetInterface<ICaveInteractable> returns null and the handler returns early, and the sign behind it never gets the tap. The fix is to pass the mask to the raycast, with Mathf.Infinity as the distance, so only colliders on that layer can be hit. I'll also rewrite the comment to match.

One case remains. The first collider hit on the CaveInteractable layer might still lack the interface, and then the tap still does nothing. Any collider placed on that layer by mistake would block taps, so the scene layers probably deserve a look.

For the test, the sign-order quest test should put a plain BoxCollider on the default layer most of the way from the camera to Sign1. Taps on Sign1 must still register through it.